In the special (paused-scene) game mode, the exclusive dungeon is marked complete when the player finishes any level below the exclusive dungeon's level, not when they finish the dungeon itself. Also, resetting the activity data leaves stale per-level activity entries behind. Completion should fire only for the dungeon's own level, and a reset should leave no old entries.

In CallarixUI's level-finish handling, when G_DataType.PauseScene marks a special game, the code calls completeExclusiveDungeons() if levelId is less than Callarix_ReadDatas.self.callarixExclusiveDungeons.levelData.id. That strict less-than is wrong in both directions. Any earlier level wrongly counts as clearing the dungeon, and the dungeon's own level never does. The intent is clearly "the player just beat the exclusive dungeon", so I switch the test to equality. A less-than-or-equal check would still let lower levels trigger completion, so equality is the right fix. Levels above the dungeon's id still won't trigger it, same as before.

Separately, DatasClass's clear routine empties giftInfos, littleDatas, bigDatas and levelSpecialData but not dicActivityLevelVO. That dictionary then probably carries stale entries across reloads, or hits duplicate-key errors when it is refilled. I'll clear it with the others. Tests should check that only the exact dungeon level completes the dungeon and that the dictionary is empty after a clear.